The booking export screen can be left in a broken state when something fails partway. If reading the export data throws during a refresh, the screen's export object already points at a new, only half-initialised instance instead of keeping the last good one. If the refresh throws while events are being cached, event caching is never switched back off. If writing the CSV file fails, the file handle stays open. Failures should leave the previous export data usable, always restore normal event handling, and always release the output file.

Three spots go wrong when an exception passes through them. First, the refresh builds a new `FibuExport` from the checkboxes and the two date pickers, assigns it straight to `Export`, and only then calls `AuslesenInitialisierung(TPD)`. If that call throws, the catch runs, but `Export` already holds the object whose initialisation failed. I will build the object in a local, initialise it there, and assign it to `Export` only once initialisation returns. The comment that data from an earlier refresh is replaced, not merged, still holds. It just happens only after success now.

Second, the `tsRefresh` branch calls `ZephirEvents.BeginCacheEvents()` and matches it with `EndCacheEvents(null)` on two normal paths: the early return, which also calls `ClearCache()`, and the ordinary end of the using block. Any exception in between, from the progress dialog or from reading, reaches the catch, which rethrows as `ApplicationException`, and caching stays on. I could call `EndCacheEvents` inside the catch, but that misses other ways out of the block. An unconditional call in a finally would end caching a second time after the normal paths, or end it when `BeginCacheEvents` never ran because `ValidateAllControls` failed. So I track the state with a flag: set it right after Begin, clear it right after each existing End, and in finally call End only if the flag is still set. The early return still passes through finally, sees the flag cleared, and does nothing more. I am not sure whether `ClearCache` should also run on the error path. I keep the current behaviour and leave it out.

Third, the CSV `StreamWriter` goes into a using block, so a failing `Write` still releases the file. The explicit `Close` inside it is redundant but harmless. To test: make `AuslesenInitialisierung` throw and check that `Export` keeps its old value; force an exception after `BeginCacheEvents` and check that caching ends exactly once; check the normal and early-return paths do not end caching twice.